The WordSearchTable Clone method deep-copies its columns, rows, cells, capsules and column and row coordinate labels. It does this with six near-identical loops that each build a new collection and clone every element into it. The same pattern is repeated in the Clone methods of the decoding, magic square and alphabet soup tables. This makes Clone long and easy to get wrong when a collection is added. I want each table's Clone to produce the same deep copy in a short form that is easy to read and keep consistent.

Right now Clone in WordSearchTable starts from MemberwiseClone. For each of m_columns, m_rows, m_cells, m_capsules, m_columnCoordinates and m_rowCoordinates it creates a new TCollection, walks the source, adds CType(item.Clone, T) for every item, and assigns the new collection to the copy. The point is that the clone never shares element objects or collection instances with the original. The loops differ only in element type and field name. The other table classes repeat the same code for their single collection.

I intend to call Clone on the collection itself and cast the result back to TCollection(Of T), one line per field. This only keeps the current behaviour if TCollection.Clone returns a new TCollection of the same type whose elements are each cloned, not shared references. I need to check that before relying on it. If it only copies references, the table clones would quietly become shallow. A helper inside WordSearchTable would also remove the repetition, but it would still be local to this one class. Putting the logic on the collection covers the decoding, magic square and alphabet soup tables as well, so I am making those changes together. Collection order must survive, because rows and coordinate labels depend on position.

A test should clone a populated WordSearchTable, mutate a cell, row, capsule and coordinate label on the clone, and assert that the original is unchanged. It should also check that each clone collection is a different instance with the same count and order.